The user-data fields for the player's dominion and its id have unclear names (ࡺ, brj). That makes the rebirth result-guide code and its comments hard to follow. They should carry descriptive names, used consistently wherever the same user data is read, with no change in behaviour.

In `Start`, the result guide reads `DataManager.g_UserData.ࡺ.brj` and tests `!string.IsNullOrEmpty(...) || ... == null`. That condition is false only for an empty string. A null id or any text goes on to the `IsClearStage5` check. The comments on that check and on `OnClickRebirthGotoDominion` explain this in terms of `brj`, which tells a reader nothing. I am renaming the container to `sDominion` and the field to `_id`, and rewriting the comments in those terms.

This is purely a naming pass, so the condition's logic stays exactly as it is. Whether that condition is right is a separate question from this rename. The same user-data members are read elsewhere and all need the new names at once, or the build breaks. `DominionMainScene` reads `ࡺ`, its `brx` adjutant array and `ࢣ`, and other classes read `ࡼ`, `byt` and character fields like `bxc`. A check should confirm that everything compiles. It should also confirm the rebirth button is still disabled for an empty id and that the stage 5 check still runs for null or non-empty ids.